Several private method names in the order sorting screens are misspelled: UpdateCrecitSortingData, SetOtherinfoHorzGrid, CheckQantity, CheckQantityHorz, AddMutiFilter and the handler GoodsFilter_DatsSourceChanged. The typos make the code harder to search and read, and they invite new misspellings. They should be spelled correctly everywhere they appear, with no change in behaviour.

The misspelled members are all private and live in the same namespace. The screen appears to be one form split across several partial-class files, so renaming in this file alone would break calls made from the others. UpdateCrecitSortingData is defined here, but it is also called from the vertical-layout branches and from the customer-credit filter code elsewhere. CheckQantity and CheckQantityHorz are called from the save path. GoodsFilter_DatsSourceChanged is wired by an explicit event subscription, not only by name. Every definition and every call site has to be renamed together: UpdateCreditSortingData, SetOtherInfoHorzGrid, CheckQuantity, CheckQuantityHorz, AddMultiFilter and GoodsFilter_DataSourceChanged.

I rename rather than add correctly spelled wrappers, because none of these members look public, so no outside caller should depend on the old names. I still need to check the designer files and any reflection or string-based lookups for the old names, especially for the event handler. No logic changes, so there is nothing new to pin down beyond a clean build. A quick manual check should confirm that credit recalculation still fires after a detail edit, and that the goods filter still updates bmsGoods' data source.